The printer browse dialog opens on the wrong folder even though the code means to start at the printers folder. Choosing a printer also gives back an empty selection, because printers have no file-system path. Users should start in the printers folder, and picking a printer should return a usable name for it.

Two things are wrong. First, the root is fetched with SHGetSpecialFolderLocation using CSIDL 18, which is the network neighbourhood folder, not the printers folder. The comment says the intent is the printers folder, and its value is 4, so I pass 4. I keep the fallback to the desktop for systems that give no pidl. Second, after SHBrowseForFolder returns a pidl, the code calls SHGetPathFromIDList, ignores its result, and copies szBuffer into m_selectedPath. For a printer that buffer comes back empty. Meanwhile the display name in pszDisplayName is read into path and then thrown away.

The fix is to use the boolean that SHGetPathFromIDList returns. When it returns true, I keep the file-system path. When it returns false, I fall back to the display name. I should check that the Win32API declaration really returns bool. Cancelling still returns a zero handle, so result stays false and m_selectedPath is not touched. A test should check three cases: a printer gives its display name, a folder with a real path still gives that path, and cancel returns false.